Confidence-range bands collapse to zero width for any confidence level of 80 or below. For example, asking for 70 % returns the mean as both bounds. Low confidence levels should instead give a band built from the proper standard-normal z value, so that narrower ranges still mean something.

The z lookup walks a table of tail probabilities. When the target alpha is not smaller than the table's first entry, idx stays 0 and the code returns 0. The existing comment says this happens whenever alpha is 0.1 or more, which means confidence levels of 80 or below. So a caller asking for 70 % gets a zero-width band. That is wrong, not just imprecise. I could extend the table downward, but any table has some edge. The simpler and exact fix is to compute the z value directly for that branch as the negated standard-normal inverse CDF at alpha, using MathNet's Normal.InvCDF(0, 1, alpha). The rest of the table path, including interpolation and the upper end, stays as it is.

I'll also fix the misleading Chinese comment above the branch. The test for 70 % should now expect roughly 2 + 1.036433 for the upper bound, which is the z at 0.15. The existing 98.5 % interpolation case still pins the table path.